The verify image view window can only show comparisons of device comments and labels. Opening a ladder or SFC comparison fails with the "unsupported data kind" error, although those kinds need a side-by-side picture view more than any grid does. Ladder and SFC comparisons should open in this window with their own drawn views. Also, after a merge in the ladder view rewrites the compared files, the window should compare them again and show the new result in place, without the user closing and reopening it. FBD may stay unsupported for now.

Today the form's constructor does everything in one pass. It builds a diff manager from `CreateDiffManager`, which knows only the device comment and label kinds and throws `VerifyUnsupportedDataKind` for anything else. It starts the manager and runs `DoDiff` on a copy of `verifyInfo`. Then it always creates a `GridItemVerifyImageManager` and chooses between `DevCmntDrawUserControl` and `LabelDrawUserControl` with a single conditional. The three fields are readonly, so the form can show exactly one result for its lifetime.

Ladder and SFC need three things here. The first is their diff managers (`LadderDiffManager`, `SfcDiffManager`) in `CreateDiffManager`. The second is image managers that draw pictures rather than a grid (`LadderVerifyImageManager`, `SfcVerifyImageManager`). The third is their drawing controls (`LadderDrawUserControl`, `SfcDrawUserControl`). The inline conditional cannot grow to cover this cleanly. I'll put the choice of image manager and the choice of drawing control into two static switch factories, next to `CreateDiffManager`, with the grid manager and the label control as their defaults. The DevComment and label kinds then behave as before. I'll make the factories internal so they can be tested without a form. FBD already has a view, but it has no diff manager yet, so it keeps falling to the throwing default. I'll note that at the default so nobody mistakes it for an oversight.

The merge case decides the structure. A merge in the ladder control rewrites both files, and the result on screen goes stale. One option is for the ladder control to rebuild itself internally. That would leave the form holding a diff manager that no longer matches what is displayed. The cleaner option moves the whole "diff, build the manager, build the control, add it, draw" sequence into one private method. The constructor calls that method once. A public refresh method tears down the current state and calls it again with the given info. For this, the three fields must stop being readonly. The ladder control's merge handler then has to call the refresh on its owning form. That wiring lives in the ladder control and still needs doing there.

The order of the teardown matters. First I remove the drawing control from `Controls`, so the form never paints a disposed control. Then I close any open print preview dialog it owns, and dispose it. After that I call `EndProc` on the diff manager, to mirror the `StartProc` in the build step, and finally dispose the manager. Without this, a refresh would leak a manager and could leave a dialog attached to a dead control.

One subtle point is which info object the image manager receives. The old code passed `this.verifyInfo` into `DoDiff` by ref on a copy, and then gave the image manager the original object. In the new method I'll use the parameter throughout. The manager then sees whatever `DoDiff` handed back, and after a refresh it sees the new info, not the one from construction. The data name still falls back from `SrcDataName` to `SrcPrjName`.

Tests should pin the mapping of each kind in the three factories. Ladder and Sfc should get their own diff manager, image manager and control. DevComment should get the comment control, the label kinds the grid manager and label control, and FBD should still throw `VerifyUnsupportedDataKind`. A form-level test should check that after a refresh the form holds exactly one drawing control, that it is a new instance, and that the old diff manager got `EndProc` before its disposal.